Variations don't stay with the dish they were chosen for in the orders screens. In a set menu, if I pick spaghetti with parmesan and then switch that course to lasagne, the parmesan should go with the spaghetti. If I raise a sent lasagne with parmesan to 3, the parmesan should rise to 3 as well. When I ask to see sent orders from older sequences, each dish should appear with its variations. If any of this goes wrong, the bill and the kitchen get wrong quantities, so each case needs a test.

The order tests already cover the happy paths. One picks a set menu with one course per pool. One refuses a negative quantity when editing. One shows that a locked table keeps its sequence. None of them adds a variation to a dish and then changes that dish. The three reported cases all have that shape: replace, edit, display. So I want each one pinned down inside the test that already builds the matching situation, not in a new fixture.

For the set menu, I extend the existing step script rather than writing a new test. First I pick Spaghetti in the Primo pool through region 1, which opens MFE_PlateVariationsForm. I tap Parmigiano, confirm, and wait to land back on MFE_PlateMenuForm. Then the original steps carry on and pick Lasagne in the same pool. The existing assertions stay as they are: the menu line's ID is shared by plates 202 and 304, and the price is 25.0000. I add one assertion, that no line for plate 251 exists. If the parmesan were left behind as an orphan, it would appear on the bill with no dish under it. I still need to check where a pool replaces its previous choice, to see whether dependent variation lines are removed there.

For the quantity edit, I reset the tables with _hotel.ResetTables and send a lasagne with parmesan. I reopen T1 and double-tap the lasagne line to reach MFE_AmountEditorForm, type 3 and confirm. I assert with a SUM over MOVTAV for table 1, because a raise on a sent dish probably adds a new line for the difference instead of rewriting the old one. A single-line read could pass or fail for the wrong reason. Both sums, for plate 202 and plate 251, must be 3.000. If only the dish grows, the variation sum stays at 1.000 and the test catches it.

For the older sequences, I send a Cotoletta with Patatine. I then force AVANZSEQ to 5 on table 1, so the sent line falls into an earlier sequence. Logging in again, the long press first brings up MFE_CoverChargeForm, which I cancel. After that I press btnShowSentOrders and print the screen. The check is that "Patatine" appears on the MFE_OrdersForm screen of terminal 1001. The filter that loads lines of earlier sequences probably selects by plate row and skips variation rows. That query still needs a look, to make sure it pulls the children along with their parent.

Other fixes go along with this work, each with its own assertion. When T4 slides up and a table is marked in another zone, that mark must not survive a cancel; the test then expects "Nessun tavolo selezionato." and T7 stays free. Linking T2 to T6, which is itself linked to T2, must be refused with the "non può essere lo stesso tavolo" message. The card form must clear the whole card both on a successful read and on a failed one, so that "Bianchi" does not linger after a failed read. The startup test should also confirm that a checksum can be calculated over the resources directory.

Edge cases I keep in mind are: a dish with several variations; replacing a course in a pool where the new dish has no variations; and reducing rather than raising a quantity. The negative-value refusal already in that test has to keep passing. The existing assertions in all three tests must stay green unchanged, which shows that the added steps don't disturb the original flows.